Building the device model for a Selrivan IO-Link sensor (device 2011) goes wrong in the histogram parameter set. When the histogram variable's sub-indices are not variables of their own, the sensor returns the same variable for every sub-index. As a result, bins are duplicated or the loop never finishes. The histogram should come out correct, and a real mismatch should be reported as a device-model error.

The loop in HistogramParameterSetBase walks sub-indices starting at _subIndexOfFirstBin. It asks sensor.GetVariable for each one and, short of a fixed count running out, stops only when the result is null. That stop only applies when _numberOfBins is 0 and at least one bin has been collected. Otherwise, a null result throws InvalidOperationException. With a sensor that answers every sub-index with the parent variable itself, null never comes back. When _numberOfBins is 0, the loop then runs forever. When it is fixed, the same variable fills every bin and gets Bin_PropertyChanged subscribed several times.

I will treat a variable already present in _bins the same as a missing one: end the open-ended case, and throw otherwise. Checking against _bins catches the self-answering variable without special knowledge of how sub-indices resolve. I will leave a comment that explains this. The exception becomes InvalidDeviceModelException, because a variable that cannot be found is a fault in the device model rather than an invalid call. Callers that catch the old type still need a look. Tests should cover an open-ended histogram on a self-answering variable stopping after one bin, and a fixed count that cannot be filled throwing the new exception. The plugin tests also gain Selrivan's identity mapping to SelrivanDeviceModel2011.